The painter component creates a new canvas material each time it is set up and never frees it, so materials pile up in memory. This happens on every re-initialisation and whenever the component goes away without auto-destroy. Repeated painting sessions should not leak materials.

The setup code around line 85 always assigns `m_canvasMat = new Material(...)`, using the scribble or paint shader, and drops whatever material was there before. The teardown path only calls `Dispose()` when `isAutoDestroy` is set. That teardown is probably `OnDestroy`, though I should confirm. I still need to check whether `Dispose` touches the material at all. Either way, a runtime-created Material is not garbage-collected like a normal object, so each setup call and each non-auto-destroy teardown leaves one behind.

I'll null-check and `Destroy` the old material just before creating the new one. I'll also destroy it in teardown outside the `isAutoDestroy` branch, since the material belongs to this component whether or not the render texture is disposed here. Unity's overloaded null check treats an already-destroyed object as null, so a double destroy after `Dispose` is harmless. A sibling fix frees the photo sprite and texture in `PhotoPopUpController`. A test should confirm that repeated setup keeps the live material count flat, and that destroying the component with `isAutoDestroy` false still frees the material.